The battle-enter reply reader maps wire value 1 to a result member, FAIL_SCORE, that no longer matches the RESULT enum used by PKS_ZC_BATTLE_ENTER. Value 1 should read as ERROR, so the reader agrees with the current enum and the server's meaning.

Today the reader for PKS_ZC_BATTLE_ENTER.RESULT reads a raw number. It maps 0 to SUCCESS and 1 to FAIL_SCORE. Anything else goes to source.ThrowEnumException, which throws, so an unknown value never reaches the return. The RESULT members are being renamed across the protocol: other serializers move to names such as SUCC/ERROR, NONE/SUCCESS/ALREADY/LIMIT_POINT and SUESS/FAIL_LOCATION/FAIL_INVALID. Here the second member is now ERROR, so case 1 has to point at it or this reader stops compiling against the updated enum.

I keep the switch shape and the throwing default, and I only rename the target of case 1. Wire numbering stays 0 and 1, so nothing on the wire changes. The matching writer for this message probably needs the same rename, and any game code comparing against FAIL_SCORE still needs a look. A test should pin down three things: 0 reads as SUCCESS, 1 reads as ERROR, and 2 still throws.